The TV colour settings code keeps too much in one base-class file: the shared steps and the handling of every TV feature (image quality, signal format, screen adjustment) live together and pull in unrelated dependencies. I want each feature's handling kept separately so it is easier to read and maintain, with no change in behaviour.

Today DeviceTV2SettingsController is an abstract class. Its summary says each subclass maps the shared make, parse, apply, reset and factory steps onto its own backing controller. The file imports the graphics plugin, display-attribute and display enum namespaces, probably only for feature-specific code. That code does not belong in the shared base. I'm moving each feature into its own sealed subclass file. For example, the image-quality controller reads and commits contrast, saturation, flicker removal, sharpness and dot crawl. The format controller keeps country, selection and setting mode in the user's settings, falling back to defaults when a stored value does not parse.

I'm marking the base class partial rather than pushing shared helpers into a separate static utility. That way protected members such as the args and helpers like NotApplicable (probably defined on the base) keep their access, and the public surface and IDeviceTV2SettingsController stay untouched. Once the feature code is gone, the three imports are no longer needed, so I drop them. I still need to confirm that nothing left in this file uses them. Tests should pin down that parse-then-apply for each feature behaves exactly as before, including the fallbacks when a stored value is unparsable.